When a script sends two presses of the same key one after another, such as "key E" then "key E", or a key line followed by a terminal line, the game can miss the release in between. The second press merges with the first, or the command runs while the game still thinks the key is down. Each scripted key should be seen pressed and then released by the game before the next line is acted on, so scripts behave like a real player.

Right now HostInput.Ready is simply held_ == KeyCode.None. AfterFrame counts hold_left_ down and, once it is at or below 1e-4, calls Input.SetKey(held_, false) and clears held_. From that point Ready is true. So the next line can be taken before any frame runs with the key up. If that line presses the same key again, SetKey(true) replaces the release before the game ever polls it, and a key-down edge is lost. Tests that press E repeatedly to use the radio or the workbench, or tap Escape twice, depend on every press landing as its own press.

My fix is a releasing_ flag. AfterFrame sets it at the moment it releases the key and clears it at the start of the following AfterFrame. Ready also requires !releasing_, so one full frame runs with the key up before more input is accepted. I prefer this to a fixed extra delay in seconds because it follows frames, not time. A one-frame "key NAME" press and a timed hold both release through the same path, so both get the gap. The class comment should say so. A test should send the same key twice in a row and check that the game counts two separate uses.